The ADO gateway misbehaves around time values and failures. With milliseconds saved in a separate column, a "not equal" criterion on a time misses rows that differ only in milliseconds, and null criteria on a datetime column also test its milliseconds column. A TIME-of-day value comes back scrambled. A field that fails to convert shifts every later field in the row. A query that fails mid-read leaves the connection unusable. Each of these returns wrong data or blocks further work, so all should behave correctly, with tests against every supported database.

With separate milliseconds, a datetime criterion is built from a main operator on the seconds column and a sub-operator on the milliseconds column, joined by joinOp. For CRITERIA_NOT_EQUAL the join is "AND", so a row is picked only when both the seconds part and the milliseconds part differ. A row at T0 plus 100 ms has the same seconds part as T0, so "Time <> T0" drops it. Inequality of a split value means either part differs, so the join has to be "OR". The null branch is wrong too. EQUAL asks for the column and the next column to both be NULL, and NOT_EQUAL asks for "IS NOT NULL AND next IS NULL". I don't think a null test on the value needs the milliseconds column at all, so each case should test only its own column with IS NULL or IS NOT NULL.

The TimeSpan path in the milliseconds conversion calls the four-argument constructor with Hours, Minutes, Seconds, msec. That overload means days, hours, minutes, seconds, so 13:14:15.678 becomes 13 days plus a shifted remainder. I'll use the five-argument form and carry Days through, which keeps the value intact and also holds up for spans longer than a day.

In the row loop, a failed GetColValue drops into the catch, which fills in a default value, but col does not advance there. Every later field is then read one position too early, or two if the failed field was a datetime with its own milliseconds column. I'll work out the next column index before the try: two steps when saveMSec is MMS_SEPARATE and the type is ST_DB_DATETIME, otherwise one. The catch sets col to that index. Working it out ahead of time means I don't depend on how far the success path got before it threw.

When executing a query throws, the handler logs, calls EndQuery and rethrows, but it leaves m_reader open. On a single connection an open reader probably blocks the next command, so I'll close it and set it to null before EndQuery. Separately, the custom-condition branch appends "WHERE " straight onto the SQL without a space before it. That can glue the keyword to the previous token, so I'll add a leading space.

The tests should pin down each fix on every database. First, "Time <> T0" returns the 100 ms row and the one-second row. Second, "Stamp <> NULL" returns only the row that has a stamp, and after nulling that stamp through the update call, "Stamp = NULL" returns all three rows. Third, a column changed to TIME reads back 13:14:15.678 exactly. Fourth, text stored in a column opened as real reads as 0, and the next field is still correct. Fifth, a decimated query on a text column fails, and once decimation is switched off, a following add and a plain query both still work.